Converting a document back into source code drops the ## marks that say which blocks are statements to perform and which are plain printed elements. A reloaded document therefore performs differently from the original. The written code should keep those marks, so that performing the round-tripped document gives the same result as performing the original.

Today the code writer emits each element's ID, name, attributes and children, but it ignores n.Perform. The parser treats ## as a toggle, carried through blocks in document order and starting off. Without the marks, a reloaded document performs nothing. It can still match on GetXml, which is probably why this went unnoticed. I'll keep a perform field on the writer, reset it in the setup alongside defEle, defsA and defsE, and emit a "##" line at the current indent whenever an element's Perform differs from the state last written. Then I flip the field.

Tracking the state across the whole walk, rather than marking each element on its own, matches how the parser reads the toggle. That includes closing a block and moving on to a sibling. I still need to check that text and raw nodes don't take part in the toggle.

The round-trip test should compare Perform() output as well as GetXml. It should use nested if/else with statements and printed elements mixed together. Separately, a printed element that has a statement's name must not pop the stack when it is performed.